When a user wallet is imported, existing rows for the same guest and wallet are not cleaned up if the guest is dirty. Stale duplicate rows then survive the import. The import should remove every conflicting row for that guest and wallet, whatever the guest's dirty state.

Right now Import looks for existing UserWallet rows for the given guest and wallet by building on CreateQueryOver. According to the existing comment, that base query filters out rows whose guest is dirty. So for a dirty guest, the lookup returns nothing. The incorrect rows are neither removed nor counted, and the imported record probably ends up next to stale duplicates. I want the lookup to see every row, so I start from a plain session.QueryOver of UserWallet and keep the same GuestProperty and WalletProperty restrictions. Adding a flag to CreateQueryOver would be the other route, but its other callers presumably depend on the filter, and this is the only place that needs it bypassed.

The comment must change to say that dirty-guest rows are now removed too. Anything else CreateQueryOver adds besides that filter is also lost, so that still needs a check. A test should seed a dirty guest with an existing wallet row, import, and assert that only the imported row remains.